The download manager code is full of throwaway local variables that only copy another value. Examples are `tData` aliasing the incoming config, `type` copying `info.type`, `url` initialised to empty and then reassigned, `map` holding a texture just to pass it on, and `result` or `url` copies in the request helpers. They add noise and make readers wonder whether the copy matters. I want these redundant intermediates gone so the config-update, download-queue and request code reads directly. Behaviour must stay exactly the same: same checks, same callbacks, same saved config.

In `CreateResConfig` the code binds `result` to `tData` and then uses only `tData`, both in the null or empty-`imgInfo` check and in the call to `UpdateResConfig`. In the update method, `ResConfigData = resConfigData` is followed by `ResConfigData tData = resConfigData`. Every loop over `bulbInfo`, `imgInfo` and `category` then iterates `tData`, and `_resNode = tData` is assigned at the end. These are reference aliases of the parameter, nothing more. `ResConfigData` is a class, since it is compared with null and its members are mutated through the loop variables. So `tData` and `resConfigData` point at the same object, and renaming every use back to the parameter cannot change what gets mutated or stored.

The switch statements in the queue builder and in `UpdateDownloadInfo` copy `info.type` or `downLoadInfo.type` into a local `eDownloadType type` and switch on it immediately. Reading the property directly in the switch is equivalent, because the field is read once either way and nothing changes it in between. In `DownloadImage`, `url` is declared as `string.Empty` and then overwritten on the next line, so declaring it with the concatenated value is the honest form. Likewise `map` just holds `handler.texture` for the `endCall(true, map)` call.

The request helpers in the companion file follow the same pattern. `GetDataAsync` and `PostDataAsync` copy `api` into `url`, and the coroutine stores `request.downloadHandler.text` in `result` before calling `successCallback`. I am changing those together so the module is consistent. It is the same kind of edit: pass `api` and the handler text straight through.

I considered leaving `tData` and instead removing the parameter name, but the parameter is the natural name and the alias only creates doubt about whether a copy was meant. A real copy would need cloning, and nothing here clones. The one subtle case is the lambdas in the update loops, such as `n => n.bulbId == tNode.bulbId`. They capture the loop variable `tNode`, not `tData`, so renaming the collection they iterate does not affect the captures. The same goes for `info` inside the `Find` lambdas in the queue switch. `handler.texture` is now read inside the call rather than just before it, with no intervening work, so the timing of that property access is effectively unchanged.

Nothing else should need touching. These are all locals, so no signatures change, and callers of `CreateResConfig`, `UpdateDownloadInfo`, `DownloadImage`, `GetDataAsync` and `PostDataAsync` are unaffected. I need to be careful to replace every occurrence of `tData` in the update method, including the final `_resNode` assignment. A missed one would be a compile error rather than a silent bug, which is reassuring.

For verification, existing behaviour should be pinned down rather than new behaviour. One check feeds `CreateResConfig` a null result and one with an empty `imgInfo`, and asserts the callback receives false. Another feeds the update method a config against an empty `_resNode` and asserts every item is marked `eUpdateMode.New`. Against a populated `_resNode` with one changed `webpMd5`, only that item should become New while the others keep their previous update type, and `_resNode` should end up referencing the new config. A download-info update per `eDownloadType` should still set `updateType` to None on the matching entry.